The VNPTCA provider reports code 200 with "Signer not confirm from App" when the signer has not confirmed, so callers can take it for success. Each request also adds another certificate-validation handler, never disposes its REST client, and drops failures without a trace. The result should be a non-success code, a stable per-request footprint, and visible failure reasons.

In the branch where the app confirmation is missing, the code sets Message to "Signer not confirm from App" but Code to 200, the same value the related local service documents as "signed". Returning 400 fits that service's convention, where 400 means not done yet, so callers branching on Code stop treating this as a success. Other places that read this code probably need a look.

MakeRequest adds ValidateRemoteCertificate to the static ServerCertificateValidationCallback on every call, so the handler list keeps growing. Removing it first makes the add idempotent and is simpler than a one-time static initialiser. The RestClient is created per call and never disposed, so I make it a using declaration. Both catch paths return null without saying why; I keep returning null, since callers elsewhere now treat null as a failed request, and only write the exception message and ErrorException to the console. A test should show that a request to an unreachable base URL returns null and leaves the service usable.